Writing a list of plain objects to the buffer writer cannot handle float or double values, or arrays, lists and maps nested inside it. Such messages should serialize with the same layout the typed list and dictionary writes already produce, so the other side reads them.

Today the writer has typed overloads: int and long are written byte-swapped through ReverseEndian, and there are generic writes for List<T> and Dictionary<K,V>. Nothing covers a float, a double, or a collection that arrives as a bare object, as it does inside a List<object>. I will write a float as the Int32 from SingleToInt32Bits and a double as the Int64 from DoubleToInt64Bits. Going through the existing int and long writes keeps the byte order identical to the integers. For collections I take IList and IDictionary rather than calling the generic methods. The generic ones cannot be reached from an object without reflection. IList also covers arrays and ArrayList. Each collection writes its Count, then each element through Write(object), with a dictionary's key before its value.

The object dispatch still needs a look. It has to route float, double, IList and IDictionary to these overloads. It should test byte[] before IList so raw byte buffers keep their own layout. How null elements are handled needs checking too. A test should write a List<object> holding 1.5f, 2.5, an int array, an ArrayList and a one-entry Hashtable, and pin the exact hex: 3FC00000 and 4004000000000000, each count, then the elements. A single-entry Hashtable avoids any ordering question.